The Evnera registration integration for drivers, shippers, carriers and vehicles misreports what happened. When a batch has empty lists rather than no lists, it does not say there is nothing to transmit. A processing step that yields no result can crash the routine, and an unexpected exception is only logged while the caller is told the run succeeded. For vehicles, when there are both new and changed records, the changes are never processed after the new ones. Callers need an accurate success or error result with a meaningful message, and both kinds of vehicle record need to be handled.

In ProcessarDadosEnvioCadastro the early "nothing to transmit" exit only fires when every collection (motoristas, embarcadores, transportadoras and their "Alterar" counterparts) is null. If the JSON objects are built with empty lists, the routine goes on to the send and response-processing stages with nothing useful to send. The caller never gets the intended message, "Não tem integrações Evnera de Cadastro de Motorista, Embarcador ou Transportadora para transmitir." The vehicle routine has the same gap with veiculos. I'll treat null and empty the same way in both checks by adding an Any() test next to the null test. I still need to confirm System.Linq is already in scope in this file.

After sending, each retornoWS variable starts as a fresh instance. It is then overwritten with the result of ProcessarRetornoWSMotorista, ProcessarRetornoWSEmbarcador or ProcessarRetornoWSTransportadora. If any of these returns null, which is probably possible on some of their internal paths, the combined check on .erro right after dereferences null and throws. I don't want to change the helpers' contracts from here. So I'll coalesce each call back to the existing default instance, which keeps the aggregate error check working.

That NullReferenceException, and any other failure, ends up in the exc3 catch. The catch logs through GravarLog and then returns retorno unchanged. Depending on how far execution got, that object can say the run succeeded or carry a stale message. The catch should mark retorno.erro as true and set the message to "Erro SolreZo, Message: {0}" with the exception message, falling back to an empty string if that is null. Then callers can tell the run failed without reading logs.

The vehicle routine has a control-flow bug. The POST branch does "return ProcessarRetornoWSVeiculo(...)". So whenever new vehicles exist, the PUT branch for changed vehicles is never reached, and those responses are never processed. Removing the early returns lets both run. That raises the question of how to combine the two results into one retorno. I'll assign the POST result to retorno, falling back to the existing retorno on null. Then I take the PUT result only if it is non-null and either reports an error or the current retorno does not. An error from either call wins, so a failed POST is not hidden behind a successful PUT. When both succeed, the later result's message is kept. I considered building a merged message, but the caller works with a single retornoWS, and this rule keeps the error flag right without inventing a new format.

Edge cases to keep in mind follow from this. Both vehicle results may be null, which leaves retorno as it was before processing. Only PUT data may exist, and then the PUT result simply replaces the default. For the registration routine, a null from one helper must not mask a real error reported by another, and the coalescing keeps that behaviour. Nothing outside this file should need changes, because the method signatures and return types stay the same.

Tests should cover several points. Empty (not null) lists in every collection should produce the "nothing to transmit" message with erro false, for both registrations and vehicles. A processing helper returning null should not throw. With both POST and PUT vehicle data present, both response sets should be processed. If POST fails and PUT succeeds, the final result should still report the POST error. An exception inside the try should surface as erro true with the "Erro SolreZo" message.